Password hashes from Cryptor use only 1000 PBKDF2 iterations, which is too low a work factor by today's standards. New hashes should use a much higher count, and passwords already stored with the old count must keep verifying so that existing users can still log in.

Today Cryptor builds a 49-byte value: a leading byte that is always 0, a 16-byte salt, then a 32-byte Rfc2898DeriveBytes output at HASH_ITERATIONS_COUNT (1000). VerifyPassword rejects anything whose length is wrong or whose first byte is not 0. Raising the constant is the obvious fix, but it would break every stored hash. So I'll treat that leading byte as a version. New hashes get 1 and use 100000 iterations. Verification accepts 0 or 1 and picks the count from that byte. Anything above 1 is still rejected, and the length check stays the same. The isPasswordHashed path compares the hashes directly and needs no count.

The test should pin down both halves. First, a fresh hash must differ from a 1000-iteration derivation over the same salt, taken from bytes 1 to 16. Second, a version-0 value built by hand from that salt and the weak derivation must still verify. Comparing the hash bytes with Skip needs System.Linq.